After an update installs, the launcher turns Play on before the final check against the manifest has run. If that check still finds required files and throws, the user can launch a client that is incomplete. Play should only become available once final verification passes.

Right now, once the install succeeds, I set the status, reset `_updateButton.Caption` to "Check" and set `_playButton.IsEnabled = GameExists()` all at once. Only after that do I call `_updateService.CheckAsync` again. If `_plan.RequiredFiles.Count` is nonzero, I throw `InvalidDataException`, which is meant to send the user to Retry. The problem is ordering: by the time that throw happens, Play is already enabled. Unless the catch path turns it back off, and that still needs a look, the user can start a client that failed verification.

The fix is to move the enable so it comes after the required-files check, just before `CleanupVerifiedAsync`. Enabling first and disabling in the catch would also work, but it leaves a window where Play is clickable during the async check. It also depends on every failure path remembering to undo it. I'll leave the caption change where it is. A test should confirm that when the re-check reports required files, Play stays disabled. It should also confirm that when the re-check comes back clean, Play follows `GameExists()`.